When a profile upload fails, profiles still end up marked as sent. The upload job sets each profile's UploadStatus to "Y", both in memory and in the Profile table of caldero.mdb, while it builds the customer's XML file. That happens before the file ever reaches the SFTP server. If the upload then fails, those profiles count as sent and are never tried again. Profiles should be marked sent only after their customer's file is actually uploaded. I also want tests that lock in how the jobs behave when the server cannot be reached.

In the upload routine on frmMain, the loop that adds each profile to ProfileXMlDs also sets drProfile's UploadStatus to "Y". In the same step it opens an OleDbConnection to caldero.mdb and runs an UPDATE for that profile. All of this happens before the XML is written and sent with sftp.Upload. So if the upload fails, for example because the remote directory cannot be written, the database already says "Y". Those profiles silently drop out of every later upload.

I'll take the status update out of the build loop and run it after sftp.Upload returns. A second pass over Profile_ds.Profile picks the rows whose UUID matches currUUID, whose CustomerID matches tmpCustID and whose status is still "N". Only those rows get marked. Keeping the "N" check leaves rows that were already "Y" alone. The connection-per-profile pattern and the positional ? parameters stay exactly as they are, and so do the comments about UUID, CustomerID, ProfileID order. I'm moving that code, not rewriting it. I considered collecting the rows during the build loop and marking them later, but rescanning by customer is simpler and matches how the rows are already matched. If sftp.Upload throws, the marking code never runs, which is the whole point.

The tests should pin two things. First, point SFTP_SERVER at an unreachable port and click upload, send log and PictureBox74. The user should get General.GetLanguage("0092") twice and then "0091". The statuses should stay "U11N U12N U13Y U14N U21N", and LastUploadDate and LastCheckDate should keep 1/2/2007. Nothing should land under /home, and PictureBox74 should be enabled again. Second, the server is reachable but /home/syncuser is made read-only. The test should see exactly one message, unchanged statuses and an unchanged LastUploadDate. It should restore the permissions in a Finally block so later tests are unaffected.